Framed fronts are built with a generic default material instead of the material loaded from the database. This happens both for split fronts with a glass pane and for plain unsplit fronts. The frame and panel body should use the database material so the rendered front matches its configured finish.

Both paths that build a framed front call BuildFramedPanel with defaultMaterial. One path is the split case, where the body gets thickness 0.0 when frontShape.GLASS is 1 and a pane fills the opening. The other is the plain case, where the front is just a plate inside the four frames. Whatever the user picked in the database never reaches the body geometry, so every framed front's body renders with the fallback look. The fix is to pass databaseMaterial in both calls, since that variable already exists in this scope. I am not changing BuildFramedPanel's signature, and the glass pane keeps its own bestMaterial handling.

I should check how databaseMaterial is assigned earlier in the method. If it can be null when no database entry is found, it probably needs to fall back to defaultMaterial, and I need to confirm whether that already happens. A test should build both a split front and an unsplit front with a known database material and assert that the body's material is that one, not the default.